A style can list pan-and-zoom effects for still images, but nothing turns a style into the concrete motion for one clip. For a given canvas size and image size, the style should pick one of its effects that suits the image's orientation (landscape or portrait). It should give back that effect's description and its start and end rectangles, in the coordinates the renderer uses: the image squished to the canvas size. The motion must not distort the picture. When the style asks for alternating zoom, clips should take turns zooming in and out, starting with in.

The style class already keeps the still effects in two lists, one with the horizontal and "either" effects and one with the vertical and "either" effects. It also has helpers such as LetterboxCenteredInFrame and ScaleRectBy, and a KBAlternateZoomInOut setting. What is missing is one place that joins these into a ClipStyleParams for a clip. I am adding a public method that takes the canvas size, the image size and a Random, so a test can seed it and get the same choice every run. It picks from the right list, treating a square image as horizontal because the check is width >= height. If the list is empty, it returns the whole canvas as both start and end, with no description.

The renderer stretches the squished-image rectangle back over the canvas. So if I simply applied the effect across the full image and scaled it, any image whose aspect differs from the canvas would come out stretched. Instead I take the largest centered part of the image that has the canvas's aspect and let the effect work inside it. I then shift the rectangles by that part's position and scale x and y separately by canvas/image. A rectangle with the canvas aspect in the image then maps back without distortion.

For alternation I keep a flag on the style instance. If the effect's direction, judged by start width against end width, does not match the turn that is due, I swap start and end, and then I flip the flag. Equal widths count as not zooming in, so such an effect gets swapped on a zoom-in turn, which reverses any pan it has. Tests should pin down exact rectangles for a 1000x400 image on a 320x240 canvas, check that portrait and landscape images only get effects meant for them, and check that two clips in a row zoom in and then out.